The timeline page has properties waiting for it: the thread and person pickers, the river bands, the thread lines, the periods, the marks, the moments and the world's history. But nothing reads the master timeline and fills them, so the page cannot lay anything out. It should read the timeline for the chosen thread or person, with or without world history, and draw the river from it, falling back to the whole timeline when a choice no longer exists. The open-thread panel also needs lists for its temperature choices, worlds, kept files and files that may belong with it.

Today the view model already carries the timeline's derived flags: TimelineNothingDated is true when TimelinePage is null, and the river and arc views switch on TimelineArcView. What I need is the routine that fills TimelinePage and everything drawn from it. The choices, keys, river collections and a _drawingTimeline field are probably declared in another part of this partial class, and I'll check them. I also want four observable collections for the open thread: its temperatures ("Not saying" last), the worlds it can be ticked into, its files on this PC, and files that may belong with it. They are plain get-only collections so bindings can hold onto them.

The loader rebuilds the thread and person pickers each time, each led by an empty-key entry ("Every thread", "Everyone"). A thread or person may have been removed from _life since it was chosen. So if the current key matches no choice, I reset it to "" and the whole timeline shows, rather than passing a dead id on to Timeline.Read. Writing that key back raises its change notification, and that notification probably calls straight back into the loader. A reentrancy flag, set before the work and cleared in a finally, stops the loop. A finally matters here: if an exception escaped and left the flag set, the timeline would stop redrawing for good.

I find the chosen thread and person by key, taking only non-empty keys, and parse them to Guids for Timeline.Read with the current year and TimelineHistory. The heading uses the thread's name, then the person's, then Timeline.Heading. The arc list is built separately from Timeline.Arc, writing "year · phrase" when a year is known. The page size comes from the page. RiverLength is the width less Timeline.Pad on each side, because the bands run between the pads. When the page is null, every river list and the moments and world lists are emptied. Otherwise an earlier filter's drawing would linger under the "nothing dated" message.

With a page, the strip is the height below RiverY. A segment's label is a single year when From equals To and a range otherwise. Its shading is the event count capped at five over five, so a crowded year never exceeds full strength. Its tooltip either asks the recover question for unexplored stretches or counts things kept and threads running, with singular wording for one. A thread line's tooltip gives "now" as its end when the thread is ongoing, then its lifecycle words. History labels sit mid-strip.

Moments are the subtle part. A segment can cover several years, so each event is placed inside every segment whose range contains its year, at the centre of that year's slice: the segment's X plus its width times the year's offset plus a half, over the number of years covered. Dense years join their titles with commas. A moment's list text adds its thread only when it has one. After all that I raise the three derived flags, since TimelinePage may have changed.

Tests should cover several things. A stale thread or person key falls back to "" and gives the unfiltered page. A null page empties every collection and turns TimelineNothingDated on. Marks in a multi-year segment land in the middle of their own year's slice. The singular and plural tooltip wording is right. Changing the key during a load does not recurse.